The Android login screen setup and authentication code is cluttered with noise that makes it harder to read and maintain. There are redundant double casts of layout parameters and SDK checks that compare against a bare integer rather than a named version. It also wraps method groups in explicit delegate constructors, adds stray parentheses, and uses local names like Images2Cache and Jwt that break the usual camelCase convention. This matches cleanups across other controls. Please tidy it so it reads idiomatically, with no change in behaviour, layout, or the authentication flow.

The login setup code sizes the logo and the sub-title, then sets their top margins to 70 minus actualimageheight. To do this it casts LayoutParameters to RelativeLayout.LayoutParams and then casts the result again to ViewGroup.MarginLayoutParams before touching TopMargin. RelativeLayout.LayoutParams already derives from MarginLayoutParams, so TopMargin is available on the first cast. The second cast adds nothing, and it makes a reader wonder whether something subtle is going on. I'll drop it and keep the single `as RelativeLayout.LayoutParams`. This is the same form already used elsewhere for AddRule calls, and the assigned value stays exactly as it is.

The package-info branch compares `(int)Build.VERSION.SdkInt >= 33`. It picks the PackageInfoFlags overload on newer platforms and falls back to the deprecated overload under the pragma. 33 is Tiramisu, so comparing against BuildVersionCodes.Tiramisu is the same test and says what it means. The enum comparison is ordinal, so `>=` keeps the same boundary: 33 and above take the new API, and the pragma-wrapped else stays as it is. The blocking-screen helper gets the same treatment with its raw 30 becoming BuildVersionCodes.R, so the codebase ends up consistent.

The rest is smaller. The version-name assignment has a pointless pair of parentheses around the FindViewById call, which I'll remove. In the load-completed handler, `Images2Cache` becomes `imagesToCache`. The comment about both keys having to be present still holds, because the indexer behaviour is untouched. In AuthenticationCompleted, `Jwt` becomes `jwt`, so the local no longer looks like a property or type. It flows unchanged into InitHttpConductor, SaveToken via JsonConvert, and GetUserFromToken. The Enqueue call wraps AuthenticationCompleted in `new Action<DataLoadResult>(...)`. A method group converts implicitly, so passing AuthenticationCompleted directly is equivalent. I'd still check that Enqueue has no overload where the bare method group becomes ambiguous; if it compiles cleanly, the target delegate type is unchanged.

I'm deliberately not going further. The `as` casts could become direct casts or pattern matches, and the null-returning paths could get guards. Either would change failure behaviour: a NullReferenceException could become an InvalidCastException, or a crash could become silent skipping. This pass is meant to be behaviour-neutral. The comment noting that a missing user leaves the loading indicator up describes existing behaviour, and I'm leaving it alone. The foundGoogleCall parsing is also left as it is.

Nothing outside this file needs to change for these edits to compile. All the renamed identifiers are locals, and the version enums and LayoutParams members are framework types. Related cleanups in other controls follow the same pattern: replacing -1/-2 with MatchParent/WrapContent, naming locals sensibly, and dropping redundant parentheses and casts. Those are in their own files.

A test for this is mostly a regression check. The logo and sub-title should end up with the same top margin (70 minus the computed image height) for a given window height. The version text view should show pInfo.VersionName on devices both at and below API 33. A successful authentication should still save the serialized token and resolve the user. If there is an instrumentation harness, running the login screen on an API 32 and an API 33 emulator covers both package-info branches.